When a shield is deactivated, the ragdoll push sometimes comes from the wrong place. Shields without hit particles reuse a stale position from earlier. Also, recreating the shield's ragdoll obstacle leaves the previous one behind. The push should always come from the shield's current position, and only one obstacle should exist at a time.

In the deactivation path, `tempPos_` is refreshed from `shieldObj_.getPosition()` only inside the `hasParticles_` branch. The push that follows still reads `tempPos_`. So a shield with no particles pushes ragdolls from whatever position was stored last, which may be far from where the shield now is. The fix is to move that assignment ahead of the branch so both the particles and the push use the current position. I considered reading the position separately just for the push, but that would make two reads of the same value. A single assignment is simpler.

In the other path, `ragdollObject_` is replaced with a new obstacle from `createRagdollObstacle(shape_)` without releasing the old one. That probably leaves a stale obstacle in the ragdoll world. I free the existing one first, guarding against null for the first creation. A test should cover two cases. First, a particle-less shield that has moved pushes ragdolls from its current position. Second, repeated recreation leaves only one obstacle.